The screen dump the test harness prints covers visible texts, shown pictures and playing music, but it says nothing about the weather. Scenes that turn rain or other weather effects on or off cannot be checked from the output. The dump should also report which weather is currently active.

Today PrintScreen goes through every active Text object in the scene. It then lists the pictures shown and any AudioSource that is playing, naming the game object and the clip. Weather effects never show up, so a scripted run cannot confirm that a scene switched its weather on. The weather objects are probably held in BackgroundService.instance.weathers. I'll loop over that collection and print each object that is activeInHierarchy, in the same "  [name] ..." form as the music lines so the output stays uniform.

I use activeInHierarchy and not activeSelf. A weather object whose parent is disabled isn't really visible, and checking activeSelf would report it anyway. One thing still needs a look: whether BackgroundService.instance can be null in scenes without a background, since this code doesn't guard against that. The doc summary should mention the weather too. A test should pin that an enabled weather is printed once and a disabled one is not.